The conversion routines that copy sales and purchase data use variable names that hide their purpose. The previous-row key fields are called op1, op2, op3 and op7. The string holding the start of each multi-row INSERT is called mysql, even though the same string is used when the target is not MySQL. This makes the grouping and batching logic hard to follow and easy to break during maintenance. Every such variable should have a name that says what it holds. Behaviour, generated SQL and results must stay exactly the same.

There are two patterns in this file. The first is the batched insert for sale_tax_d, buy_tax_d and sale_d_set. A StringBuilder starts with the statement text up to "VALUES (". Rows are appended to it. When the target is not MySQL, when sbAll.Length exceeds SQL_MAX_PACKET, or when m_useMultiInsert is off, the builder is executed, cleared and reseeded with the same text. Comparing the builder to that text is how the code knows nothing is pending, both on the first row and at the final flush. The second pattern is grouping detail rows under headers. Four variables remember the previous row's dealdate, ocode, deallistno and ccode. They are compared against the current row to decide whether a new header or a new midx begins. That happens in a SQL-based pass and in a recordset-based pass, each with a header loop and a detail loop.

The problem is naming, not logic. mysql reads as if the string only applies to MySQL, yet the branch right beside it handles every other database kind with the same text. It is really the statement prefix. op1, op2, op3 and op7 say nothing about which key column each one tracks, and the gap in the numbering suggests missing variables that do not exist. A reader has to trace assignments to learn that op2 is the ocode and that in the header loops only op1 and op2 reset seq. I will rename mysql to prefix. I will rename the four key variables to prevDealdate, prevOcode, prevDealListNo and prevCcode, so they pair visibly with cDealdate, cOcode, cDealListNo and cCcode.

The duplication suggests something bigger: a small key type, or a shared batching helper for the three insert loops. I am not doing that here. The loops differ in table, lookups and how they separate rows. The recordset pass has its own flow. Folding them together would change behaviour I would then have to re-verify. A pure rename keeps every comparison, sentinel and control path identical and makes a later restructuring easier to review.

The points that must survive exactly are these:
- the sentinel start values: the empty string, -1 for the ocode and "(NULL)" for the deal number. The comments rely on them so the first row always starts a group.
- the resets before each detail pass, which must use the same values as the header pass so both passes find the same groups and the counted cntMidx stays aligned with the inserted headers.
- the prefix comparisons, which must keep pointing at the variable that was appended, so an empty batch is never sent.

In the tax-detail method, prefix is declared once and reassigned per table. The flush check must see the current table's text. The names must not clash with other locals in these methods.

Sibling files carry the same kind of names: none, nonei, none_null and none_ex in the purchase conversion, queryy in the options code, dtFrom and dtFrom1 in the credit card code. They get the same treatment so the naming is consistent across the conversion code. I will rename their comments with the variables. That includes the Japanese key comments, which become English descriptions of the same fields.

A test should show that a conversion run produces identical target data before and after. That means the same sale_m and sale_d headers, dealseq values, midx links and line seq, and the same tax-detail and set rows. It should cover these cases:
- a first row whose deal number is empty
- consecutive slips on one date and ocode, where seq keeps counting
- a change of date or ocode, where seq restarts
- a batch large enough to cross SQL_MAX_PACKET
- a run with multi-insert disabled
The final flush must not execute a bare prefix.